The `StartPointExploration(ExplorationPointBehaviour)` overload names its parameter `m_selectedPoint`. That uses the member-field prefix for an argument. Readers can mistake it for a class field, and it breaks the project's naming conventions. The parameter should follow the parameter-naming convention so the code reads consistently.

This overload of `StartPointExploration` takes an `ExplorationPointBehaviour`. It forwards to the other overload with the point's `RouteData` and a flag that is true when `RouteData.wallsTheme` equals `Environment.Soot`. The parameter is named `m_selectedPoint`, but `m_` is the prefix for member fields. Nearby code uses `l_` even for a class-level field, as in `l_startPointExplorationCoroutine`, so the prefixes are not applied strictly per scope. I'll rename the parameter to `p_selectedPoint`, update both uses in the body, and update the XML `<param>` tag so the doc comment still matches.

This is a rename only and behaviour stays the same. Callers pass the argument by position, so they are probably unaffected. Any call site that uses a named argument (`m_selectedPoint:`) would stop compiling, so I should search the project for that before finishing. No new test is needed. Existing tests that cover exploration start should pass unchanged, and a clean build with no doc-comment warnings confirms the rename is complete.